The shell folder keeps the source pidl and root flag for the item a context-menu command acts on under the names pidlFQ2 and RootFlag2. These names do not say what the values are, so readers confuse them with the folder's own pidl and RootFlag. Give them names that say they describe the command's source, with no change in behaviour.

In this context-menu code, the invoke path sets sfParent.pidlFQ2 from srcPidlFQ before the try block. It switches on sfParent.RootFlag2 to choose verbs such as FOLDER_DROP for the tree view and the common-or-personal, query and adhoc controls. After the catch it resets both the field and srcPidlFQ to IntPtr.Zero. The "2" suffix hides the fact that these hold the source item's fully qualified pidl and the source root flag, which differ from the folder's own RootFlag. I'll rename them to pidlSourceFQ and SourceRootFlag on the shell folder class. A plain rename keeps the set–use–clear pattern exactly as it is, including clearing after a failed command, so the lifetime is unchanged.

Every reader has to move to the new names at once, or the build breaks. That includes the open/execute code, the favorites and templates handlers, the publish wizard's AddDocuments and Step0, and the paste/drop path that builds LansaRelDataFormat. I still need to search the rest of the project for any remaining uses. Since behaviour is meant to be identical, a test should confirm that the verbs picked for the Trash and Document roots, and the favorites remove-versus-add decision, are the same as before. It should also confirm the source pidl is cleared after InvokeCommand even when the command throws.